The panel controls in App.Panels no longer build. Their preferred-size and paint code still calls Horizontal() and Vertical() as methods on the margin returned by GetMargin(). The margin type now exposes these totals as properties, so the method-call form no longer compiles, and the flow layout panel has the same problem with its padding. These calls need to read the totals in the current form. The project should compile again, and sizing and layout should behave exactly as before, with no visual change.

The button's preferred size is the measured text plus 16 pixels horizontally and 10 vertically, plus the margin's horizontal and vertical totals. The check box style control reserves 18 pixels for the box and 4 for the gap before the text. Its height is at least 17, plus the margin. The paint method builds its content rectangle by subtracting the margin totals from the width and height and then insetting a further 4 and 2 pixels. All of these read the totals as Horizontal() and Vertical(), which the margin type no longer accepts.

A compatibility extension method with the old name could bring the parentheses back. I would rather match the type's shape, because the flow layout code is already moving to the property form on padding. A second spelling of the same idea would just linger. The fix is purely syntactic: Left and Top were already properties, and every numeric offset stays the same. Text measured at 50x13 with no margin should still come out as 66x23, as the comment says.

I will search the rest of the project for any leftover Horizontal() or Vertical() calls on margin or padding values, since they would fail in the same way. A test should pin the preferred sizes for a known text and a non-zero margin, and check that the content bounds still subtract the margin and the 4/2-pixel inset. That way a swapped Horizontal/Vertical would be caught.